A symbol diagram created from the symbol project tree is saved where the rest of the symbol tooling does not look. Finding, deleting or moving the symbol, and exporting it with a project, all come up empty. The "SymbolTree" it registers with may also not be the tree the default categories were stored in. New symbol diagrams should land in the shared symbol store and the shared tree.

Right now the creation action builds its database name from `Apps.Symbol` and saves the `SymbolDocument` into `CollectionNames.CircuitCol`. The drawing goes into `DrawingCol` of that same database, and the "SymbolTree" `CVTreeStructure` is read from it too. The symbol lookups and deletes (`FindSymbolNode`, `DeleteSymbolNode`, `RemoveFromFolder`), the diagram editor, the export path and the library conflict check are all being settled on the `Apps.SymbolEditor` database. There, `SymbolDocument` is the collection for symbol documents. A document saved under the old name and collection is therefore invisible to them.

I could instead teach every reader about `Apps.Symbol` and `CircuitCol`. But that would keep two homes for one kind of document, and the readers are already converging. So I switch `dbName` to `SymbolEditor` and store the document in `CollectionNames.SymbolDocument`. Because the tree lookup shares `dbName`, it follows automatically.

I leave the trailing `Apps.Symbol.ToString()` argument to `AddSaveSzDrawingDoc` alone. Its role is unclear and it probably still needs a look. Symbols already saved under the old database would not be found afterwards, so whether existing data needs moving is open.

A test should create a symbol diagram and then find it through `FindSymbolNode` by id. It should also check that the diagram's node joins the same "SymbolTree" that `SymbolDefaultCategoryCreator` stored.